In the wall stability routine that classifies the failure-plane case, two local values are named `y` and `b`. The names say nothing about what these values are: the vertical rise from grade top to slope-off point, and the angle from the heel to the slope crest. That makes the Broken/Sloping decision hard to read and review. The names should describe their meaning, with behaviour left unchanged.

Today the method computes `y` as SlopeOff.Y minus GradeTop.Y, which is the vertical rise of the backslope. It later computes `b` as PIDiv2 minus the arctangent of the horizontal reach to the crest over FLocalHeight plus that rise. The existing comment already says `b` is the angle to the slope crest. It is compared against FRho to pick "Broken" or "Sloping" when FSlopeAngle is non-zero. A reader has to trace both single letters back to learn this, and `y` is easy to mistake for a coordinate. I'll rename them `slopeRise` and `crestAngle` so the names match the comment and the physics.

This is a pure rename. The formulas, the `>` comparison with FRho, and the FSlopeAngle guard stay exactly as they are. I still need to check that neither name is used anywhere else in the method, for example in the seismic or non-gravity branches, and that the new names don't shadow any field. Existing tests on the FCase classification should pass without change. A case on each side of the FRho threshold is worth keeping as a guard.